The tile rules' list of DC value quantities still names the old quantity members for DC voltage and DC current. The quantity enum now uses short electrical names, and other files have already switched to them. The DC tiles should offer power plus DC voltage and DC current under the current names so the project builds and shows the same DC choices as before.

TileRules keeps two fixed arrays of quantity keys a value tile can show. The AC array is plain strings. The DC array holds "p" plus two keys built with StateTexts.ToKey from Quantity.DirectVoltage and Quantity.DirectCurrent. Other files are moving to short member names: Quantity.Udc and Quantity.F in the graphs view model, Codes.Quantity.Idc in the measures tile, Uab/Ia-style names in the tile captions. This line probably refers to enum members that no longer exist, so it has to follow. The fix is to keep the ToKey calls and just point them at Quantity.Udc and Quantity.Idc. Writing the key strings in by hand, as the AC list does, would tie this list to whatever ToKey produces today.

I still need to check that Udc and Idc map to the same keys the old members did. If they don't, saved tile settings that store those keys would stop matching. A test should check that DcValueQuantities resolves to "p" and the ToKey results for Udc and Idc, in that order, and that each one parses back through StateTexts.TryParseQuantity.